Nothing currently checks that the GIA20EB switching-output helpers scale values using the device's configured decimal-point position. The turn-on point and output delay are written and read as doubles, but the device stores raw integers. If the scaling ignores the decimal setting, thresholds land on the device off by a factor of ten or more, and nobody notices. I want coverage that pins this down for both writing and reading, on a simulated device that no other test touches, so that existing tests cannot disturb the result.

The simulator configuration already lists several devices, including GIA20EB units at addresses 5 and 6 that other tests use and reconfigure. I add one more gia20eb entry, id 0x02000304 at address 8, so this test controls the decimal point without side effects on the others. The switching-output class, cl_GIA20EB_SwitchingOutput, takes the address and an output index. It works over the shared COM port, so each call has to sit between Functions.OpenCom and Functions.CloseCom. I use try/finally so a failed assertion still closes the port for later tests.

The test sets the decimal point to 2 through SetDecimalPointPosition. It then writes a turn-on point of 12.5 and a delay of 1.2 through the output object, and checks that the value passed by ref comes back as 12.5. Next it reads the raw registers through the device object. GetMinOutputValue for output 1 should be 1250, and GetVerzögerungsValue should be 120. These expectations assume the delay follows the device decimals the same way the point does. If the code scales the delay in some other way, the test should expose that, and I will need to look at the implementation. The unusual name GetVerzögerungsValue is the existing accessor, and I use it as it is.

To check the read direction, I switch the decimal point to 1 and read the turn-on point back through the output object. The raw value 1250 should now be reported as 125. This shows that reading uses the current device setting, not a cached value or a fixed factor. I compare against exact values like 12.5 and 125, which I expect the scaling to produce exactly. If the scaling turns out to be inexact, I may need a tolerance.